In Pellarex.Common, the two places that set the base currency on a prima nota contabile can bind `UserContext.Current` to the wrong type once other `UserContext` names are visible. The build should resolve it unambiguously to the application's user context, so the currency is read from the right session and the project compiles.

Both the automatic VAT registration and the VAT payment entry set `Fixing` to 1 and assign `Divisa` from `CurrentUserContext.DivisaBase(UserContext.Current)`. The short name `UserContext` depends on which namespaces are imported. It is probably ambiguous now, or about to bind to a different type, because another type named `UserContext` is visible here. The same thing is happening across the solution. `EntityState` and `DataParameters` are being written with their full `Pellarex.EstroAF` prefix elsewhere, so I take the clash to be on those framework names.

I will fully qualify the call as `Pellarex.EstroAF.UserContext.Current` in both spots rather than add a using alias. An alias would affect every other reference in the file and hide which type is meant. Behaviour should not change: the same context object is passed, and `DivisaBase` still supplies the currency. A build check is the main test. A light check that both entries still receive the user's base currency with `Fixing` at 1 pins the behaviour.